The filter radio buttons in the scheduling report view ("Show all", "Hide enabled", "Hide disabled") for the hardware and device lists size themselves to their text. They are also laid out at fixed positions next to each other. That mix is fragile. A longer text or a different font can make a button grow into its neighbour. Auto-sizing also makes the layout measure text on every pass, which costs time while the report is being built. The buttons should keep a steady, predictable size that fits their text within the spacing they already have.

Today each of the six radio buttons in the hardware and device filter rows sets AutoSize = true, while its Location is fixed. In both rows the buttons sit at X = 0, 90 and 200, with Y = 3. The width of each button therefore depends on measuring its text. Nothing stops "Hide enabled" from growing past the start of "Hide disabled" at 200, and every layout pass has to measure the text again. The matching filter control in the App area works the same way. Its buttons sit at 0, 90 and 190 with Y = 4, and they get the same treatment there.

Because the positions are already hard-coded, I want the sizes hard-coded to match, rather than moving the buttons into a flow panel. A flow panel would rearrange the designer file and change how these rows look. I remove AutoSize from each button and give it an explicit Size with a height of 20. The widths are 85 for "Show all", 105 for "Hide enabled" and 110 for "Hide disabled". With those widths the first button ends at 85, before the second starts at 90, and the second ends at 195, before the third starts at 200. There is a small gap between each pair, so nothing overlaps at the current text. The third button reaches 310, and I still need to check that its container is wide enough for that. In the App control I use widths of 80, 90 and 100, which fit its 90/190 spacing the same way.

The limits are larger fonts, DPI scaling and translated text. A fixed width can clip text that is longer than "Hide disabled". The strings are short and the designer scales the sizes with the form, so I accept that risk. I leave the Text values unchanged.

The same idea is worth applying in the settings view, where the grids should stop sizing themselves to their rows and the buttons panel gets an explicit Size. To check the change, I open the report control and confirm that each button's bounds stay inside the next button's X position. I also confirm that the text is not clipped at the default font, and that the right-hand edge of each row stays inside its container.